The file-comparison and file-copy helpers in the utilities namespace use throwaway local names like `vvv` and `test`. These names hide what the values mean: whether two files match, the result of a date comparison, or a read-only flag saved so it can be restored later. Anyone reading or reviewing the sync and copy logic has to work out each variable's meaning from context. The wanted outcome is that these locals say what they hold, while behaviour stays exactly the same. This makes the code easier to follow and less risky to change later.

The file-listing routine loops over `files` and `filesRef` and calls `compareHandler` to find a matching entry. It stores the boolean result in `vvv` and then breaks on the first match. The same pattern comes back in the reverse loop that looks for reference files with no counterpart. In the Update branch, the result of `CompareDateTimeFile` goes into `test` and is checked against zero. In the copy routine and in `CopyInformationSystem`, `test` holds the file's `IsReadOnly` value. The code clears that flag to allow the write, then puts the saved value back. Nothing is wrong in how any of this runs. The trouble is that the same meaningless name, `test`, means two unrelated things, and `vvv` means nothing at all.

I'm only renaming locals. `vvv` becomes `sameFile`, the date result becomes `dateComparison`, and the saved flag becomes `wasReadOnly`. I considered going further, for example folding the compare call straight into the `if` or pulling the save-and-restore of the read-only flag into a helper. I'm not doing that here. A rename-only change can be checked line by line and cannot change control flow. The restore of `IsReadOnly` after `CopyTo` and after setting the timestamps must still use the value captured before clearing it, and the rename keeps that order untouched. The `!= 0` check on the date comparison also stays as it is.

These are locals inside method bodies, so nothing outside the file depends on them, and no callers need updating. I just have to make sure that each new name does not collide with another local in its scope, for example `file` or `newFile`. Existing tests should pass unchanged. A test worth having covers copying over a read-only destination in overwrite mode and checks that it is still read-only afterwards. Another should confirm that the Update action is reported only when the timestamps differ.